In the billing job that updates per-user bucket usage, the local variable holding the user's BucketUsage document is named "bucksage". This is a garbled name that makes the code harder to read and search. The RePrice code has a similar problem: its list of bucket items is named "bucketIsLList". Both names should be replaced with clear, descriptive ones. Behaviour must not change. Whoever maintains the billing calculations should be able to tell at a glance what each variable holds.

The job looks up the BucketUsage for serv.UserId through RavenService.Get. If none exists, it creates one with the Id "BucketUsages/{UserId}", the CustomerId and the UserId, and stores it. It then makes sure BucketAvalables is initialised. Next it finds or adds the BucketAvalable entry for the month of start, using the maxMins and maxSms limits, and finally upserts the document. All of this runs through a variable called "bucksage", which reads like a typo of "bucketUsage". It obscures what is being mutated and persisted. I'm renaming it to bucketUsage at every use: the lookup, the null check, the construction, StoreEntity, the BucketAvalables access and Add, and the final Upsert.

This is purely a local rename. I'm not touching the BucketAvalables property or the BucketAvalable type. Their spelling is also odd, but they belong to the persisted model, and renaming them could affect stored documents and other callers, so that needs its own look. The document Id format, the null handling and the month matching all stay exactly as they are.

The RePrice class has the same problem with "bucketIsLList", the result of GetAll<BucketItemEntity>. I'll rename it to bucketItems, both in the assignment and in the foreach over its Data, so the two files read consistently. The compiler catches any missed reference. Existing tests of the billing job and of RePrice should pass unchanged. If tests exist, they should still show that a missing BucketUsage is created, that the current month's entry is added or updated, and that the document is upserted.